The arbitrage watch configuration dialog doesn't fully work. Users can pick an exchange pairing, but there is no proper list of that pairing's columns to tick. Pressing OK does not reliably deliver the chosen pairing and column set to the open arbitrage watch. Both should reach the watch on OK.

Today m_BtnOK_Click checks a field called hl for null. If it is set, the click walks the radio-button chain to set m_strSelectedConfiguration and then invokes hl with the form, objColumnInfo, m_objArbitrageWatchAttribute and the configuration string. The name hl is unclear. The dialog's field-list logic now lives in a partial part built around TickerPlant_Common types: GetCheckedConfiguration, AddItems over CArbitrageWatchColumns, and FillSelectFields returning a CColumnInfo. The OK path should therefore invoke the handler field the watch actually subscribes to, which I'm naming m_ConfigurationFieldsProcessHandler. I also need the TickerPlant_Common import here for the column types. I still need to check where that field is declared and that the watch assigns it.

I'm keeping the existing behaviour. A null handler makes OK do nothing at all. If no button is checked, the previous configuration stays. The column info and attribute are passed even when the configuration has been cleared. A test should open the dialog with a subscriber, check a pairing and tick some columns, press OK, and assert that the subscriber receives that pairing string and the ticked columns in list order. It should also confirm that with no subscriber, OK invokes nothing.